In PlayerHurt, the private field holding the TilemapCollider2D is named box2d, which suggests a BoxCollider2D and misleads anyone reading the invincibility logic. The field should carry a name that matches what it actually holds, with no change in gameplay behaviour.

PlayerHurt grabs its TilemapCollider2D in Start and stores it in a field called box2d. The hit handler turns that collider off when the player is struck, so no further hits land during the invincibility window. Update turns it back on once invincibleTime reaches 2f and clears IsIn. The name box2d reads like a BoxCollider2D, which is wrong. It makes the existing comment about "the tilemap collider" look inconsistent with the code. I'll rename the field to tilemapCollider and keep its type and every use the same.

The field is private and assigned only through GetComponent, so no serialized or inspector data depends on the name. Renaming it should be enough. I need to update all three uses: the assignment in Start, the re-enable in Update, and the disable in the hit handler. I'm doing the same kind of cleanup in PlayerMove (mp2 becomes movingPlat2) and NPC (EndTheIsTalke becomes ShowNPCUI). Nothing new needs testing. A quick play check should confirm that hits still disable the collider and that it comes back on after the timer.